Pressing Use while standing on several overlapping items, interactables or notes only handles some of them, so a second key or note on the same spot is left behind. Reloading also throws away whatever rounds are still in the clip. For example, 10 in the clip and 4 in reserve should become 14 and 0, not a fresh clip drawn from reserve. Both should behave as a player expects.

In Update, the Use handling walks pickups, interactions and notes from index 0 upward, calling Use, Interact or Read on each. Those calls probably remove the entry from the list being walked. When one does, the next element shifts into the current index and the loop moves past it, so with two stacked items only one is taken. I want to iterate each list from Count - 1 down to 0. Then a removal only affects indices already visited, and nothing is skipped. I prefer this over copying the list first, since it allocates nothing and still works if a call leaves its entry in place. The other call sites that take items out of these lists should still get a look.

The reload coroutine sets ammoInClip to 16, or to all of ammo if less, and then subtracts that from ammo. Any rounds already in the clip are lost. Instead I'll compute the shortfall, 16 - ammoInClip, take the smaller of that and ammo, add it to the clip and subtract it from reserve. The existing empty-clip case keeps its current result.

Tests should cover these cases:
- a partial clip of 10 with 4 in reserve ends at (14, 0)
- two extra key pickups on the player's tile give three keys after one Use
- a duplicated note leaves notes empty after one Use